The staleness check for the proxy library stores last-write times in variables named as if they held creation times. Anyone reading or maintaining the rebuild logic could misread which timestamp drives the decision. The names should match what is actually compared, with no change in behaviour.

In the static constructor, when the template at proxyDllTemplatePath exists, the code reads File.GetLastWriteTime for both proxyDllPath and the template. It stores the results in proxyDllCreateTime and templateCreateTime. It sets createProxyDll to true only when the library's time is strictly earlier than the template's. The comment beside it already talks about "written after" and says equal times keep the library. So the only mismatch is the variable names, which suggest creation times. That matters because creation and write times can differ after a copy or restore, and someone might "fix" the wrong thing.

The other option is to switch the calls to GetCreationTime so they match the names. That would change when rebuilds happen, and the comment documents write-time semantics. So I am renaming to proxyDllWriteTime and templateWriteTime instead. The strict less-than comparison stays the same, so ties still keep the existing library. Both variables are locals in this block, so nothing else should need updating. Since behaviour does not change, a test would only confirm that an older library triggers a rebuild and equal times do not.